Chart data points already carry ClusterValues, but they cannot be handed directly to the statistics clustering code, and the resulting cluster cannot be kept on the point. There is also no common way to reset a point to its series' default appearance. Both are needed so that the Excel and Web back-ends can colour points by cluster and later undo that colouring.

Today the abstract DataPoint stores ClusterValues alongside the fill and lightness settings, but it does not implement anything the Statistics clustering understands. It also has no field for the clustering result. Resetting a point's look happens only inside each back-end's own wrapped point, which both expose as SetDefault(bool). I will make DataPoint implement Statistics.IClusterable. I map Values explicitly onto ClusterValues rather than adding a second public array, so there is only one source of truth. I also add a settable Cluster int for the assignment. Points whose ClusterValues is null will probably need handling in the clustering code, and that still needs a look.

For resetting, I add an abstract SetDefaultAppearance(bool clearAll) to DataPoint and declare it on IDataPointCustomProperties too. The Excel and Web Mvc subclasses then forward it to _point.SetDefault(clearAll). Tests should pin down that IClusterable.Values returns the same array as ClusterValues, that Cluster round-trips, and that each back-end passes clearAll through unchanged.